When I rename a group in the tree view, or drag it under another group, the save writes back the whole group object that the tree node has held since the tree was loaded. Any edit made to that group elsewhere after loading is silently lost. An example is turning on the tag filter in the group's form. The group's rules can also come back rewritten, for instance after the group's context menu has been opened and its members listed. Renaming or moving a group should change only its name or its parent in the book and leave every other setting as it is now stored.

Today the rename handler in PanTreeView sets Name on the Group held in e.Node.Tag and passes that same object to GroupManager.Save. The drag-drop handler likewise saves the dragged node's group with its new ParentId. That object was read when the tree was built. Anything changed in the book afterwards gets overwritten, EnableTagFilter for example. The comment I'm adding also records that a query for the group's members rewrites its rules on the object. So the node's copy can carry rules that differ from what the form stored, such as the criterion's Field.

The fix is to read the book's current copy with GetGroup(id) in both handlers. I apply only the one property the action owns: Name for a rename, ParentId for a move. Then I save that copy. Reloading the node's Tag from the book before every action is another option, but the Tag is also used for display and menus, and it could go stale again. Merging the two copies is more fragile than touching one field. The node's own object still gets the new name, so the tree keeps showing it. In drag-drop, a ParentId of 0 still marks a root group, as the existing comment says. That value now travels on the stored copy.

The test must pin down the whole sequence. First, build a ContactGroup with a rules filter on Lastname LIKE "J%". Then enable the tag filter through a separate save after the tree loads, open and close the context menu so the members get listed, rename the node, and drop it onto a "Family" directory. At the end the stored group should have the new name, Family as its parent, EnableTagFilter still True, and its single criterion still on "Lastname".